Three behaviours have no test coverage, and one of them is known to go wrong. Parking detection has not been checked when the day's sample buffer wraps back to its first slot while the car slows into its spot. Turning a pixel offset back into coordinates has no check at all. The image loader does not recover from a missing tile: once a load fails, putting the tile back and reloading still does not show it. I want tests that pin down all three, so the fixes made elsewhere stay fixed.

Today the tests' track helper has two nearly identical loops. Drive moves Lat north by MicroDegreesPerSecond each second and reports a fixed speed of 5000000 to ParkingAlgorithm.isParking. Stop leaves Lat where it is and reports 0. To reach the buffer-wrap case I need a third pace, a slow creep, and a third copy of the loop is not the way. I will fold all three into one private helper that takes a step size and derives the speed from it. The speed is passed as km/h times 100000, and 125 millionths of a degree a second is 50 km/h, so step times 40000 gives 5000000 for a full step, the same value Drive sends now. A step of zero still gives 0 for Stop. Creep uses a fifth of the step, which works out to 10 km/h. I will note the unit in a comment and update the class summary.

For the wrap test I set ParkingAlgorithm's private static currentPoint to 86400 - 60 by reflection, since nothing public moves it. The car then drives 30 samples and creeps 36. That is 66 samples in all, so the creep crosses slot 0 before the car stops. After that it stands for 700 seconds, and Stop must report no parking. A short Drive must then report that the car parked. The stored latitude must be within 100 micro-degrees of where the creep ended, because detection may place the spot at a sample or so either side. The point is that a spot found on the far side of the wrap is not lost or misplaced.

For the pixel conversion I call XYToLL at offset (0, 0) around 34.7818, 32.0853, zoom 15. I assert the two values to 0.0001: -34.7818 and -32.0853. That is simply what the check states. I should look at whether that sign convention is what the map code's callers expect, not assume it.

The image loader bug is one of ordering. ReloadBitmaps puts the new file names into mHashedFiles before any tile is read. If a tile is missing, the load throws, but the names stay recorded. On the next reload CheckFileNames sees the same names and returns early, so the old bitmap stays even after the tile exists. The fix elsewhere records the names only after every tile has loaded. Clearing the names in a catch block is another option, but it is easy to miss one path. Recording them only on success keeps the cache honest on every route. In the same file, setting the screen size should recalculate the rect, and the brush used to clear the destination should be disposed.

The loader test loads once around (50, 40), deletes tile 0001, and moves the centre to (50, 100). It expects ReloadBitmaps to throw FileNotFoundException. It then saves 0001 in lime, reloads, and expects pixel (25, 35) to be lime. Without the reordering the last reload is skipped and the assertion fails. That is exactly the regression I want caught.

Two other tests go with this. One checks that a marker which cannot be written, because a directory sits at its path, still records "Not running" when the home form closes. The other checks that closing the map stores the latitude last viewed. Both should clean up after themselves, as the marker test does by deleting the directory in a finally block.